The shared action manager for view-section actions (ICsViewSectionCsAction) no longer fits the reworked core model API and needs to be brought in line. Its lookups by Id and by Code have to say explicitly whether selected and UI properties get initialised. The data-import mapping must still recognise the concept, view-section, action and restrict-for-action code columns. The UpdateAndGetSelected_* helpers must load the related concept, view section and actions the way the models now expose them. Sibling managers are being moved over in the same pass, so this one has to follow for the project to build and behave the same.

This manager resolves related records in several places. It looks up an action's name for the UI list through a throwaway CsAction manager's GetModelTAsync. Both Upsert paths call GetModelTByCodeAsync to decide between add and update. The import switch maps column names onto locals. The four UpdateAndGetSelected_* methods each spin up a related manager, assign its GetModelTAsync result to a Selected_* property on the model, and return that property. The core API under all of this has changed, and the sibling managers are being moved over alongside it.

The lookup methods now take a third argument. In a sibling manager the comment describing it calls it initSelectedAndUiProperties, and every call site across the siblings passes false positionally, whether it used to name createContextModelPersistenceDependencies or disableSearchForChildItems. I'll do the same here. The Upsert lookups only decide whether a record already exists, and the action-name lookup only reads ActionName. In none of these cases do I want the selected relations or UI state built up. I pass the flag positionally rather than by name because the parameter was just renamed, and matching the siblings keeps the generated code uniform. I should still confirm that false means "don't initialise" in the new signature, because a wrong guess here would quietly start loading relations on every upsert.

The import switch currently uses nameof(ICsViewSectionCsAction.CsConceptCode), CsViewSectionCode, CsActionCode and RestrictForCsActionCode. Those members probably no longer exist on the interface, so nameof would fail to compile. I'll switch these four to string literals with exactly the same text, so the column names the importer matches are unchanged. The other cases, PersistenceCsDatabaseEnum, OverridedCsActionName, CreationDateTimeUtc and AppViewSectionCsActionOrder, stay on nameof because those members remain. The literals lose compile-time checking, so a typo would silently skip a column. A test should feed an import row containing each of the four code columns and check that the matching locals are filled.

For the UpdateAndGetSelected_* methods, the models now appear to resolve their own relations through async accessors. These are SelectedCsConceptAsync, Selected_CsViewSectionId_CsViewSectionAsync, Selected_CsActionId_CsActionAsync and Selected_RestrictForCsActionId_CsActionAsync. I'll return their result cast to the concrete type and stop assigning the Selected_* properties directly. The sibling aspect manager does the same. I pass null as the second argument to match that manager. What null means there, and whether the accessor caches or re-fetches, still needs a look. These methods are named "UpdateAndGet", so they should reflect the current Id. With an empty or unknown Id the old code could return null, and I expect the same from the accessor. The explicit casts will throw if the accessor ever returns another model type, so that is worth checking too.

The local `using var` manager in each of those four methods is no longer used. It is still created and disposed, so nothing breaks, and I'll leave it for now to stay close to the sibling files. It is a candidate for cleanup later.

The usings change as well. Models.ServiceResults and the static CsSingletons import are probably no longer referenced from this file. A static import of Enums.CsEnums probably replaces something callers need unqualified. The existing CsEnums.CsDatabaseEnum reference stays qualified and still resolves. Beyond the import test, I'd pin down three more things. Upsert by string and by typed Code still adds when no record or an empty-Id record comes back, and updates otherwise. The UI list name still comes from the action looked up by CsActionId. Each UpdateAndGetSelected method returns the related record for a valid Id.